When a skill attribute of a type that is already active gets applied again, the old entry is replaced and its timer restarts, but its icon slot is never released. Reapplying a buff should free the old icon so the UI doesn't show stale or duplicated icons.

Right now, when a new attribute arrives whose AttributeType2 is already a key in m_arrSkillAttrInfo, the code removes the dictionary entry and calls OverlapSkillKeepTimeReset so the elapsed time restarts. That fixes the timing, but nothing tears down whatever the old entry had set up visually. The icon slot it held probably stays occupied, so the re-added entry ends up in a second slot or the old icon lingers. StopAttriButeSkill is the routine that seems to handle stopping an attribute, so I'll call it with the type, cast to ESKILL_ATTR_TYPE, before the entry is removed. I'd rather reuse it than hand-write slot cleanup here, because that keeps the normal-expiry path and the overwrite path the same.

Order matters. StopAttriButeSkill probably reads m_arrSkillAttrInfo, so it has to run before Remove. I still need to check whether it also removes the entry itself or has other side effects. If it does, the following Remove is harmless, but any extra effect would run on every overwrite. Targets 1 and 2 return early and are not affected. A test should apply the same attribute type twice and check that only one icon slot is used and that the duration counts from zero.